The node kinds in the object tree go by several names for the same thing. The table-parts code speaks of ColsGen, KeysGen, TblG, Col, Trg and Idx. Elsewhere the same nodes appear as Tabelle, Trigger and Index, or as SpalteR and IndexR. Because of this, command building, renaming and the tree disagree on which kind a node is, and the code is hard to read. Every part of the project should use one consistent, readable German name per node kind. The tree's identifiers, labels and behaviour must stay exactly as they are.

Today this helper builds the folder nodes under a table or view. It always makes a columns folder. It adds keys and constraints folders only when the parent is a table, and trigger and index folders only when the driver reports those capabilities. It also maps each folder kind to a Tabellenteil in TeilVon, and it creates the leaf nodes for columns, keys, constraints, triggers and indexes. All of this is keyed on Knotenart members with terse names: ColsGen, KeysGen, ConsGen, TrigsGen and IdxsGen for the folders, TblG for the table check, and Key, Con, Col, Trg and Idx for the leaves.

The trouble is that the rest of the project speaks a different vocabulary. The command builder already switches on Knotenart.Tabelle, Knotenart.Trigger and Knotenart.Index. The rename code checks SpalteR and IndexR. So one concept has two or three spellings, depending on which file created or inspected the node. I am settling on one descriptive German name per kind. Folders get the suffix -ordner: Spaltenordner, Schluesselordner, Einschraenkungsordner, Triggerordner and Indexordner, which matches the Tabellenordner used for the database's table folder. Leaves get the plain noun: Spalte, Schluessel, Einschraenkung, Trigger and Index. The table check uses Tabelle. The capability names here, Faehigkeit.Trigger and Faehigkeit.Indizes, already follow that style, so they stay as they are.

I could keep the old members as aliases next to the new ones, so this file need not be touched. I don't want that. Aliases with equal values would keep the confusion alive in pattern matches, and they would invite new code to pick whichever spelling is nearest. Renaming every use at once in this file, the command builder, the rename code and the plugin gives one spelling everywhere. The compiler then flags any leftover use once the old members are gone.

What must not move are the strings. The node identifiers are built from the parent's Kennung plus "/cols", "/keys", "/cons", "/trigs" and "/idxs". Leaves carry the prefixes "col:", "key:", "con:", "trig:" and "idx:". The display labels "Spalten", "Schlüssel", "Einschränkungen", "Trigger" and "Indizes" stay too. These may be persisted or compared elsewhere, for example in expanded-state memory or in lookups. So I leave them literally as they are and change only the enum references. The Tabellenteil enum also stays. TeilVon must remain a one-to-one mapping of the five folder kinds, with everything else giving null. The rule that only a table, and not a view, gets keys and constraints folders also stays.

Other places still need a look. Anything that switches on Knotenart for icons, sorting, lazy loading or the Eigenschaften dialog probably used the short names too and needs the same rename. The same goes for other plugins that build table parts, and for tests that assert on kinds.

A test should pin down a few things. For a table parent with both capabilities, the folder list holds five folders in the order Spaltenordner, Schluesselordner, Einschraenkungsordner, Triggerordner, Indexordner, with unchanged identifiers and labels. For a view parent without the capabilities, the list holds only the columns folder. TeilVon returns the matching Tabellenteil for each folder kind and null for something like Tabelle. The leaf builders return nodes of kind Spalte, Schluessel, Einschraenkung, Trigger and Index, with the same prefixed identifiers as before. One more test should check that the rename code now accepts the new Spalte and Index kinds for column and index nodes.